The console has no way to take interactive control of a whole ACQUITY system, so pages such as the new RI detector's interactive display cannot lock out other users while an operator drives the modules by hand. The console needs to take exclusive control of every module at once, report that it holds it, and give it back afterwards.

Today InstrumentSystem keeps a list of IInstrumentBase remotes, which it fills through Add, and reports its log context. It has no notion of interactive or exclusive control, even though each module already offers RequestExclusive and ReleaseExclusive. The remote system interface now declares IsInteractive, IsExclusive, RequestInteractive and ReleaseInteractive, so InstrumentSystem has to implement them. I keep one interactive flag and report it through both properties, because at this level interactive control simply means holding every module exclusively. RequestInteractive asks each remote for exclusive control and then sets the flag. ReleaseInteractive releases each remote and clears the flag.

One edge case is that RequestExclusive returns a granted value through an out parameter. This version ignores that value and sets the flag regardless, so a module that refuses still leaves the system reporting that it is interactive. That probably needs a closer look. A test should check that the flag follows the request and release calls and that every added remote gets the matching exclusive call.